The Menu component's private fields carry misspelled names, _animtor and _cancvasGroup, which makes the class harder to read and search. The same kind of typo appears elsewhere in the project, for example anim_backgound in the actor manager and the getAnimaatora parameter names in the extension helpers. These fields and names should be spelled correctly. Menu's behaviour must stay exactly as it is: the IsOpen property and the interactable/raycast toggling both continue to work on the same components.

Menu caches its Animator and CanvasGroup in Awake. It also zeroes the RectTransform offsets there so the panel stretches to its anchors. The IsOpen property reads and writes the MenuManager.anim_isOpen bool on that animator. The update check enables interactable and blocksRaycasts on the CanvasGroup only while the animator's layer 0 state is named "Open". The field names _animtor and _cancvasGroup are simple typos. They are private, so renaming them to _animator and _canvasGroup touches only this class. Every reference is in Awake, the IsOpen getter and setter, and the state check. No serialized field or public API is involved, so no scene or prefab data should depend on these names.

I am treating this as a pure rename and leaving the logic alone. That includes the Vector2 offset reset and the comments. The same sweep fixes anim_backgound in ActorManager, the getAnimaatora parameters in the extension helpers, and the moretnaUcionica local in SoundManager. Other typos in the project probably need a separate look. A check should confirm that the project compiles and that opening and closing a menu still toggles interactability as before. Nothing outside the class could have referenced the private fields, so missing a reference would only produce a compile error, not a silent change in behaviour.